The ribbon user control still uses the Ribbon types from the Microsoft.Windows.Controls.Ribbon namespace. The host project is moving to the Ribbon that ships in .NET 4, under System.Windows.Controls.Ribbon. Until every part of UserControl1 uses the same types, the control won't build against the new library cleanly. Menu items created at run time would also be of a different type than the ones the rest of the control casts to. The control should use the framework Ribbon throughout, so that dynamically built menus, the context menu and the quick access copies keep working.

This part of UserControl1 imports Microsoft.Windows.Controls.Ribbon and also spells that namespace out in full in several places. CreateContexMenu(path) and the parameterless CreateContexMenu build a RibbonContextMenu and a "Remove" RibbonMenuItem that way. Two other routines CType mobjappMenuItem to the fully qualified RibbonApplicationMenuItem before deriving a new name with Replace. Changing only the Imports line would not be enough, because those explicit qualifications would still bind to the old assembly. They would produce objects that the rest of the control, now on the framework Ribbon, cannot treat as the same type.

So I retarget the Imports, plus every explicit qualification, to System.Windows.Controls.Ribbon. I keep the fully qualified style and do not shorten the names to bare type names. That keeps the edit small and mechanical, and it avoids surprises with other imported namespaces. Microsoft.Windows.Controls is still imported here, and I leave it alone because other controls may depend on it. That needs a look later. The class names are the same in the framework Ribbon (RibbonMenuItem, RibbonContextMenu, RibbonApplicationMenuItem), so the method bodies should not need to change.

The other partial class files of UserControl1 have to move too. That means their Imports, the WithEvents fields declared as RibbonApplicationMenuItem, and the DirectCast loops that collapse menu entries. There are API differences to deal with as well. Anything that set .Visible = False now has to set Visibility to Collapsed. CommandBinding is built with a RoutedCommand. The generated partial no longer declares IComponentConnector. AssignMenuCommands runs after the ribbon content is set. None of that touches this file, but it all has to compile together.

The edge cases stay as they are. The CType or the line after it still throws when mobjappMenuItem is Nothing or is not a RibbonApplicationMenuItem, and the Catch only clears the target. Replace still rewrites every occurrence of "mnt" in the name. A test should do three things. First, it should build the ribbon and confirm the context menu has a "cmiRemove" item of the framework RibbonMenuItem type. Second, it should add an item to quick access from an application menu item and check the derived name. Third, it should confirm that Remove_OnClick is still wired to the Click handler.